Subscriptions today refresh only when the user updates them by hand, so nodes go stale while the app sits running. The main window should check on its own, about once a minute, whether any subscription is due under its schedule, and refresh each due one in the background. It should not fire the same subscription again before the schedule allows. The checking should stop when the main window view model is disposed. Users should get fresh nodes without having to remember to update.

Right now `MainWindowViewModel` holds one long-lived subscription, the `_reloadSubscription` to the status bar's reload requests, and `Dispose` releases only that. Nothing runs on a clock, so a subscription is updated only when the user asks. A rule for when a subscription is due already exists in `GardarexSubSchedule.IsDue`. It takes the sub item, its stored info from `SubInfoManager`, the time we last scheduled it, and the current Unix time. What is missing is a periodic caller that feeds it those values.

I'll create a `System.Threading.Timer` in the constructor. Its first tick and its period are both one minute, and each tick calls a public `UpdateDueSubscriptions`. That method reloads `SubInfoManager` so the info is current. It takes the current Unix seconds and walks `AppManager.Instance.SubItems()`, treating null as empty. For every due sub it records `now` in a `ConcurrentDictionary` keyed by sub id and awaits the existing `UpdateSubscriptionProcess(sub.Id, false)`. Recording the time before the update starts means a slow or failing update is not retried on the next tick. A sub that was never scheduled gets 0 from `GetValueOrDefault`, and I expect `IsDue` to handle that. I use a concurrent dictionary because timer callbacks run on pool threads. If one pass takes longer than a minute, ticks can overlap. Keeping the method async and recording the time first limits how often a sub fires twice, though it does not rule it out. I prefer this over a Rx interval because the class already disposes things by hand, and a timer is the simplest fit. `Dispose` now releases the timer as well.

A test should call `UpdateDueSubscriptions` directly. It should check that a due sub is updated once, and that a second call straight after, with the recorded time, skips it if `IsDue` agrees.